In Settings > Lata obrotowe, saving a period with the default box ticked leaves the year's earlier default still flagged. The table then holds two defaults, but the programs expect exactly one default period. Which period is current becomes unpredictable, and new sales documents can land in the wrong one. Marking a period as default should make it the only default. It should become the current context at once, so a sale opened right after is booked in it. Tests should also check the payment line a cash sale prints on its receipt.

The years window, F_OkresSpraw, is a thin dictionary over tblOkresySpraw sorted by DataOd DESC. Rows are added and edited through the generic F_Slownik_Add. That editor's Zapisz validates the fields and writes the row, and it treats Domyslny as a plain checkbox column. Nothing clears the flag on other rows, so ticking it on a new period only adds a second default.

I could enforce one default in the database, but a unique filtered index would reject the save rather than move the flag, and a trigger would hide the rule far from the screen that sets it. Teaching every reader to pick one of several defaults spreads the fix everywhere. The rule belongs to this dictionary alone, so I'll make F_Slownik_Add.Zapisz virtual. F_OkresSpraw will override OknoEdycji to return a private editor that carries over the window's Text. Its Zapisz calls the base first and returns false if that fails, so a rejected row changes nothing. Only when Domyslny is checked does it run one parameterised UPDATE, which sets Domyslny=0 on every other default, keyed on CurrKlucz as the Symbol. Saving a row with the box unticked leaves the others alone. The row write and the UPDATE are separate statements, and that seems acceptable for a settings dialog.

The test should go through the real path. It opens the window with cmsUstawienia_LataObr_Click and adds a period for the current month, from the first of the month to the last day. It ticks Domyslny, saves through lata.OknoEdycji(null), closes the window, then starts a new sale with AddNewDoc. It should assert that no unexpected message boxes appeared and that Symbol is the only default in tblOkresySpraw. CommonInfo.CurrentStringContext should equal the symbol, and the new document's RokObr should too. Whether the context is refreshed when the window closes still needs a look, since the sale depends on it. The inserted row is removed in a finally block.

The existing fiscal receipt test now meets the settlement window, F_DokSprzedazy_Rozlicz, after PrintIt. I'll answer it by typing 30.00 into tbKwotaZaplatyGlowna and clicking btnSave. Then I'll assert that the receipt carries "gotówka 30.00 | karta 0.00 | czek 0.00 | bon 0.00" beside the existing RAZEM 20.97 line. That fixes the payment split the printer receives for a cash sale.